Some local variable names in the BLE session code are misspelled. The clock sync method uses "readResonse", and the snapshot read uses "sesssion". These typos make the code harder to read and search, and they look sloppy during review. The names should be spelled correctly, and behaviour should not change at all.

In the method that writes a fresh clock payload built from `DateTime.UtcNow` relative to `AppConfiguration.EPOCH_UTC`, the result holder is named `readResonse`. It starts as an empty `BLEPayloadResponse<ClockDataPayload>`. It is replaced by `ReadClockData` only when `writeResponse.IsSuccess`, then gets `_lastSignalStatus` and is returned. In `ReadSnapshot`, the value returned by `GetConnectedDevice` is named `sesssion`, with four s's. Both are local names only, so I'm correcting them to `readResponse` and `session` and leaving the control flow exactly as it is. That includes the fallback empty response when the write fails and the signal-status assignment on every path.

Because these are locals, nothing outside the methods depends on them, so no callers need updating. Other files in the session layer probably carry similar typos and are worth a quick look while I'm here. No new test is needed. The existing clock-sync and snapshot tests should still pass unchanged, which confirms the behaviour is the same.